The FBA store-out shipping detail query in StoreManage still creates its data accessor from the old QUASATOR.DAL location of BaseBLL. Other business classes now use the Business-layer BaseBLL. This call should match them so the project builds and behaves consistently.

GetFBAStoreOutShippingDetailList creates a fully qualified QUASATOR.DAL.BaseBLL of DataListResponse<FBAStoreOutShippingDetailResponse>. It passes the decrypted tokenResponse.DBconnstr and false. The same call pattern appears in sibling classes, such as the FBA shipment query and the product export. Those now point at QUASATOR.Business.BaseBLL, so this reference is probably the last one tied to the old namespace. If that type moves or goes away, the file stops compiling.

I'll change only the namespace qualifier and keep the constructor arguments and the decryption call as they are. I'm using a full qualification rather than adding a using directive, because other BaseBLL types could make a bare name ambiguous. The Business version still needs a check to confirm it takes the same (string, bool) overload and offers the same query methods this method calls afterwards. A test should show that the shipping detail list returns the same rows as before.